If the track file a player picked is deleted or can't be read before they press OK, loading never finishes. The player is stuck with no way back to the main menu. An unreadable file should act like an unparsable one: no track loads, the load still ends, and the error is logged.

When trackPathToLoad is not empty, the code reads the file with File.ReadAllText and passes the text straight to EditorScene.LoadLevel. If the file has disappeared between choosing it in the list and clicking OK, ReadAllText throws (FileNotFoundException in that case). The exception escapes before the load can finish, so the loading screen probably stays up and the player can't reach the pause menu. A parse failure apparently already ends the load with no track, so a read failure should do the same. I could check File.Exists first, but that still races with deletion and misses other read errors. Wrapping the read and LoadLevel call in a try/catch and sending the exception to Debug.LogError covers every case.

I still need to check whether the code after this branch completes the load no matter what happened inside it. The test should remove the chosen .track file after selecting it and before clicking OK. It should then assert that "Loading..." no longer shows, that EditorScene has no children, that escape followed by Exit returns to MainMenu/Local, and that a FileNotFoundException was logged.